The per-module test classes in Caldelio.Tests reach into the MSeries helper both to read a control's text and to choose an entry in a combo box. Those two actions are plain UI input/output and have nothing to do with a particular module series. I want reading control text and selecting a combo-box item to be shared helpers that any window test can use. That way tests for other device families do not depend on MSeries.

Every module test class has a private Text(window, name) wrapper that forwards to MSeries.Text. The tests drive combo boxes such as CbLDI4, CbLatchStateDI9, CbRangeAI6, CbOfflineSSR2 and CbBaudrate through MSeries.Pick. Only some things are actually series-specific: opening the window (MSeries.Open), typing with the address-specific overload (MSeries.Type), switching the station (MSeries.Station) and inspecting writes (MSeries.Writes). I plan to move the generic text read and combo selection into an Io helper, exposed as Io.Text and Io.Select. Io.Select is a clearer name than Pick. I will leave the series-specific calls on MSeries rather than moving everything, so the boundary stays meaningful. Ui.Click and Ui.Messages already live on Ui. I am adding a separate Io rather than folding these two into Ui, but whether they could sit on Ui probably still needs a look.

The behaviour has to be identical. The register assertions that follow each selection must still hold, for example 0x0008 and 0x0800 after choosing Log(1) on CbLDI4. So must the "Set error!" messages once the station is set to 99, which means Io.Select has to raise the same selection-changed event Pick did. I will update the Text wrapper and every Pick call in all the module test classes, and drop any using directives that become unused, such as System.Diagnostics in the analog test. The existing assertions already pin the behaviour down. Once nothing references MSeries.Pick and MSeries.Text, they can probably go.